The autoclave symbol tags its sizes, agitator positions, outline weight and tag spacing with unit kinds that name a category such as length or line weight, not a real unit. The other equipment symbols use a mix of their own labels for the same ideas. Each measurement should be tied to a concrete unit, so it is clear what a value like 4 or 0.8 actually means, and so the symbols agree with one another. A new autoclave should keep its 4 by 1.25 footprint and the agitator proportions it has today.

Right now the Autoclave constructor sets a default Size of 4 by 1.25, and each value is a MeasurementUnit of type Length. The agitator layout loop starts xValue, totalWidth and yValue at zero with that same type, then fills totalWidth from BoundingRectangle.Width minus approxRadius / 3. The agitator drawing code sizes each agitator from objectHeight (height / 1.25) as 0.5 and 1.25 times that value. It draws with a copied style whose outline weight is 0.45 of type LineWeight, and the per-agitator TagSpacing is 0.8 of type Length. None of these types says what unit the number is in. The related symbols use Distance, Normalized, mm and pt for the same kinds of measurement, so the codebase has no single vocabulary for units.

I want every measurement in this symbol to carry a concrete unit. Size, the layout scratch values and the tag spacing are all plain lengths, so they should all use the same unit, which is meters. I keep every numeric value as it is, so the 4 by 1.25 footprint, the 0.5 and 1.25 agitator ratios, and the 0.8 spacing stay proportionally the same. The layout arithmetic subtracts approxRadius / 3 from the bounding width, and that only makes sense if both sides use one unit. Giving the zero-initialised locals the same unit as Size avoids a hidden conversion there.

The outline weight is the case that needs judgment. It used to be a special LineWeight kind. To be consistent within this file I tag it with the same unit as the geometry and keep 0.45. I still need to check how LineWeight interprets a value in that unit, so the agitator outline does not render at a very different thickness. One sibling tank symbol expresses its 0.45 weight in points, so the choice differs across symbols.

The same substitution is needed in the sibling symbols (AutoclaveFirst, the mill, the tank and others), or they will stop building once the old enum names are gone. A test should create a default Autoclave and check that Size is 4 by 1.25 in the length unit. It should also check that the agitators get the same width-to-height ratio, that TagSpacing reads 0.8, and that rendering with several agitators puts them in the same slots as before.